The receipt-printing class has two confusing names in its barcode section. The barcode font field is named `_printBarcode`, unlike the other font fields, which all start with `_printFont`. Inside the barcode block, a local variable is named `BarCode`, in PascalCase, so it reads like a type or property and not a local. I want these renamed so they follow the class's existing conventions and the barcode code is easier to read and maintain. The printed output must stay exactly the same.

The barcode step in the print handler runs only when `_barcode` is non-empty. It gets a Code128 `BarcodeDraw` from `BarcodeDrawFactory` and draws an image `intBarcodeHeight` tall. It stretches that image to 1.2 times its width, centres it within `intDocumentSize`, and then advances `yLA`. Finally it measures and centres the human-readable text using the font field `_printBarcode`. Every other font field declared nearby follows the `_printFont...` pattern (`_printFontSmall`, `_printFontDetailsData`, `_printFontHeaderbrandtwo`). So `_printBarcode` looks like it holds a barcode, not a font. The local `BarCode` is PascalCase, which makes it look like a type or member next to `BarcodeDraw`.

I'll rename the field to `_printFontBarcode` and the local to `barcodeDraw`, which matches its type. I'll leave `_BarCodeImage` and `_stringSizeH` alone. Their underscore-prefixed local naming is odd too, but they are fine for now, and touching them only widens the change. The font definition (Arial, 9, Regular) and all the layout arithmetic stay as they are. Only identifiers change.

The field is private, so every use of it should be in this class. Still, I need to search the whole class for `_printBarcode` in case it's referenced outside this block, for example if fonts are disposed somewhere. Any missed reference would fail to compile, so building the project confirms the rename is complete. There's no behaviour to test beyond that. A print-preview or rendering check with a sample barcode string, plus one with an empty `_barcode`, would show that the bars and the centred caption land where they did before.